The race job tests carry job codes in their names and in the file's header comment (J9 to J17), and the call and front-end test files do the same. Those codes mean nothing to someone reading a test list or a failure report. The tests should be named only for the behaviour they check, and the header should say what the file covers in words. Each race test should also start from a clean score. A score left over from an earlier test can let a test that waits for scoring pass without the race ever scoring.

Today every fact in the race test class has a job-code prefix, such as J9_track_loads_in_the_editor..., J10_race_countdown..., J11_HUD_counts_the_score_up... and on to J17_scene_behaviours.... The header comment says the file tests "the race jobs J9-J17". Someone reading a runner's output gets a code they must look up elsewhere, and the rest of each name already describes the behaviour. The call job tests (J18, J21, J22) and the front-end tests (J1–J8, J19, J20) use the same scheme. I am dropping the codes in all three files so the test names read the same way everywhere.

For this file I strip the prefix from each fact and keep the rest of the name as it is. The remaining words already say what is checked: track loading on an iPad, countdown and rings, billboards, the HUD, game-over states, the pause screen, the stats screen, the loading screen, calibration, multiplier effects, and scene behaviours. The header comment becomes a plain description: the race jobs, from track loading to the in-race screens and scene behaviours. The second line of the header, about the race clock and the demo chart at about T+10.1 s, stays unchanged. I considered moving the codes into a trait or a comment above each test. I decided against it because nothing in the tests depends on them, and keeping them in a second place would bring back the same indirection.

There is one functional change as well. Race.Boot already resets shared static state before it builds the Host: it calls GameController.Reset(), sets TrackRacer.myTimeSinceLevelLoad to zero and sets TrackRacer.finishedLevel to false. It does not reset HUDScreenController.Score, which is static. The HUD test calls Race.RunUntil(() => HUDScreenController.Score > 0). If an earlier test in the same run left a positive score, that wait ends at once and the test checks the HUD before any scoring has happened. So I add HUDScreenController.Score = 0 to Race.Boot, next to the other resets and before Host.Boot(). Any boot-time code that reads or sets the score then sees zero. Because the reset lives in the shared boot helper, it covers every race test that boots, not only the HUD test.

Renaming the tests probably changes the order the runner uses within the class. That could bring this leak out where the old names hid it. I do not want the suite to pass or fail depending on names, so the reset is the real fix and the rename only prompts it. I still need to check whether other statics touched by the race tests, such as those on the stats or pause controllers, need the same treatment. I should also check whether GameController.Reset already clears any of them. I leave that out of this change unless I find an actual leak.

Edge cases are limited. The game-over test loops over states 1, 2 and 3 inside one fact, and whether it boots on each pass needs a look. In either case, resetting the score in Boot cannot hurt a test that expects the score to carry over within one boot. The calibration test sets GameController.calibrationX and calibrationY to zero itself and is otherwise unaffected.

For testing, the existing facts are the check. The HUD test must still see the score rise from zero through real hits, and it must pass whether it runs first or after the countdown and multiplier tests. Running the class in a different order, or running the HUD test after another race test in the same process, should give the same result. The suite should still report the same number of tests across the three files, each under its new name.